Several small helper methods in the SQLite data-access layer have parameter names that say nothing about what they take, or that mislead. CheckQueryResult takes "assemblyRef", SetParameterValue takes "declaredMethod" and "instance", and the reader helpers take "mod", "typeRef" or "obj". Anyone reading or calling these wrappers has to look inside each body to learn what to pass. The parameters should be renamed to describe their roles: a reader, a parameter and its value, a text to trim, an email to look up. Behaviour must not change.

These internal static helpers are thin wrappers. They cast an object argument to DbDataReader, DbParameter or string and call one member on it: Read, Close, GetString, GetInt32, Trim, or an assignment to Value. CheckQueryResult passes its argument on to SqliteCommandRunner.QueryHasRows, and its comment says it returns true when the lookup finds at least one row. The parameter names have nothing to do with these roles. "assemblyRef", "declaredMethod", "instance", "mod" and "typeRef" read like reflection terms. "obj" is only generic. Since every argument other than the int index is typed as object, the names are the only hint a caller gets about what to pass.

I will rename each parameter to match its cast or its use. Every argument cast to DbDataReader becomes "reader". SetParameterValue takes "parameter" and "value". TrimString takes "text". CheckQueryResult takes "email". That last name is an inference from what the lookup is for, so I should check the callers and QueryHasRows to confirm an email really is what gets passed. I am keeping the object parameter types, the casts and the NoInlining attributes as they are. Changing the signatures to strong types would be a bigger change and could affect how these methods are called elsewhere, and this task is only about readability. ExecuteValueUpdate already uses "value", so it stays as it is.

Renaming a parameter changes nothing at runtime. It would only break callers that pass arguments by name, so I will search for named-argument uses of these methods before making the change. No new test is needed. The existing data-access tests, if there are any, should keep passing with no change in behaviour.